Several timed rewards misbehave for returning players. A drummer called by a tap counts as an ad drummer, so his result popup never offers to double the take. The daily reset compares only the day of the month, so a player coming back on the same date a month later gets no reset. A fresh save's first daily-reward claim lands on day two instead of day one. The tests that count gold can also pick up passenger fares and fail now and then. I want the correct behaviour and tests that check it reliably.

Right now `setupTukangKendang` takes a `_fromAds` argument, but its else branch sets `masKendangFromAds = true` no matter what was passed. A drummer asked for by a plain tap is therefore marked as an ad drummer. When his sixty seconds end, the game shows `UIPopupHasilKendangNoAds`, which skips the offer to double, and the existing test pins exactly that wrong behaviour. The stage-change path has the same problem from the other side: it calls `setupTukangKendang(timerActiveTukangKendang, false)` and drops the flag. So the fix is to assign `_fromAds` and to pass `masKendangFromAds` through on a stage change. Then a tapped drummer gets `UIPopupHasilKendang`. I'll rename the drummer test to say he offers to double. It should check that the double popup is shown, that the NoAds one is not, and that the prize text sits under the double popup. The two-hour wait checks stay as they are.

The daily reset stores and compares `DateTime.Now.Day.ToString()`. That value repeats every month, so a player who returns on the 5th of the next month looks as if they never left. I'll store the full date as "yyyy-MM-dd" for both the comparison and the update. I considered storing a timestamp or a day count. The date string is simpler, fits the existing string pref, and is all the comparison needs. The `today` helper in the tests has to produce the same format, or every seeded save will trigger a reset.

The daily-reward test currently expects `NgamNonDataDailyLongRewardCollected` to be 1 on a fresh save with Day1 already claimed, and it takes its prize from Day2. That means a brand-new player's first claim skips the first token. With the seeded save dated today, the first claim should be Day1. I'll expect a collected count of 0, Day1 not yet marked claimed, and the prize read from Day1. After the claim, reopening the popup should show Day1 claimed, Day2 not, and the claim button no longer interactable. I still need to check where the collected count is set when a save starts, because that is probably where the one-day offset comes from.

The flaky gold counts come from passengers on board finishing their wait and paying fares. In the arisan and cockroach tests that money lands in `Database.gold` between the snapshot and the assert. I don't want to loosen those asserts. Instead I'll add a small test helper that calls `pauseWaiting()` on every `PenontonScript` in `arrayPenonton`. The arisan setup calls it right after the popup opens. The cockroach test calls it just before it reads the gold it compares against. This leaves game logic alone and keeps the exact-equality checks.

Other fixes travel with this. Offline earnings and the twenty-hour notification amount move from `Mathf.FloorToInt` to a `long` computed with `Math.Floor`, so large rates no longer overflow. The progress tests need a case where the route level pushes the take past `int.MaxValue`. Random seat and comment picks switch to `Random.Range`. The old form could index one past the end when `Random.value` returned 1. The comment pick also gains an empty-list guard.

For tests, I want the following pinned: a tap-summoned drummer offers to double; the date key survives a same-day-of-month return; a fresh save's first claim is Day1 and only Day1; the gold asserts hold exactly while fares are paused.